When an email is sent with several attachments on Android, only the last file actually arrives. The others are silently dropped. Every attachment passed in should reach the mail app, because users rely on multi-file sends, for example logs plus data.

Right now the loop over `attachments` copies each file into the cache directory, makes it readable, builds a `uri`, and calls `emailIntent.PutExtra(Intent.ExtraStream, uri)` every time. `ExtraStream` holds only one value, so each pass overwrites the previous one and only the final uri survives. The fix is to collect every uri in a list of `IParcelable` (which needs `Android.OS`). After the loop, the single-attachment case keeps the plain `PutExtra` on the existing intent. For more than one, I switch the action to `Intent.ActionSendMultiple` and attach the list with `PutParcelableArrayListExtra`. Mail apps expect a multi-send to arrive that way.

I check `Count == 1` explicitly. An empty list then falls into the multiple branch, so I need to confirm whether `attachments` can be empty there. I also need to check whether `List<>` has its `System.Collections.Generic` import. A test should send one, then two or more attachments and confirm that all files arrive.